The measure table's default page size is tied to a different constants class than the one the rest of the component uses, and its imports include namespaces that no longer match. The first page size should always be one the page-size selector offers.

Right now MeasureTable sets `_itemsPerPage` from `Core.Support.Constants.ItemsPerPage[0]`, partly qualified. The rest of the same partial class uses an unqualified `Constants`, for example `Constants.ButtonSettingsMap`. The file also imports `TelriRo.Shared.Support.Client.Base` and `TelriRo.Web.Shared.FormComponents`. The doc comment on `_itemsPerPage` promises the default is the first of the shared page-size options. If the selector reads its options from another table, the component can start on a size the selector does not list. I'll import `TelriRo.Shared.Support` in place of `Client.Base` and write `Constants.ItemsPerPage[0]`, so the field follows whichever `Constants` the rest of the class resolves to. I prefer this to adding another full qualifier.

I still need to check two things. First, that `TelriRo.Shared.Support.Constants` really exposes both `ItemsPerPage` and `ButtonSettingsMap`. Second, that no other `Constants` type in scope makes the name ambiguous. `FormComponents` looks unused here, but I need to confirm that nothing in this partial file still relies on it before dropping it. A test should check that the initial items-per-page equals the first entry the selector offers.